The command manager actor no longer compiles against the current `CommandType` enum, whose members are now lowercase (`install`, `update`, `start`). It still routes commands by the old proto-generated names. Incoming install and start commands must again reach their handling actors.

Today `SelreDorCommandManagerActor` imports the `_Ixdalin.Vms.Backend.Akka.Proto.Executor` and `.Installation` namespaces. It switches on `msg.Command` using `CommandType.INSTALL` and `CommandType.RESTART`. Elsewhere in the domain, code now compares against `CommandType.install` and `CommandType.update`. So the enum the message carries probably no longer has the uppercase members. Keeping the proto imports also risks an ambiguous `CommandType`. I will drop those usings and the unused `Ixdalin.Foundation.Extensions.Akka` import rather than alias anything, so the name resolves to the domain enum only.

The switch then matches `CommandType.install`, which goes to a fresh `InstallationCoordinatorActor`, and `CommandType.start`, which goes to `StartComponentActor`. Moving from RESTART to start is a change of meaning, not just a rename. I still need to check that the `start` value is what producers now send for this path. Anything else, including `update`, still falls through to the existing default branch as before. A test should send install and start commands and check that the right child actor type is created and receives the message. It should also check that another command type reaches the default handling.